This file triggers compiler warnings and reads confusingly. In the method that checks a URL, a local variable named `Response` hides the page's own `Response` object. A catch block declares an exception variable it never uses. The host and scheme values are converted to strings although they already are strings. I'd like this tidied so the build is quieter and the code is clearer, with no change in behaviour.

The method that requests `Url` declares a local `HttpWebResponse Response`. That name collides with the `Response` used elsewhere in the class for `Response.Write`, which is probably the page's response object. Inside that method, `Response` therefore means the web response, not the page output. That is easy to misread, and it blocks writing to the page from there. I'll rename the local to lower-case `response` and update every use: the first `GetResponse` assignment, the one in the retry loop, and the null check and `Close` at the end. Renaming the local is less disruptive than qualifying page access elsewhere. The outer `catch (Exception ex)` never reads `ex`, so I'll drop the name and keep the catch type. The retry and `bResult` logic stays as it is.

Separately, `Request.Url.Host` and `Request.Url.Scheme` are already strings. The `.ToString()` calls in the console-log script are noise, and removing them leaves the concatenated output identical.

A test should show the emitted script text is unchanged for a given host and scheme. It should also show the URL check still gets and closes a response exactly as before. The build should no longer warn about the unused exception variable.